Two driver bugs. First, when a PLU list containing empty slots is written to the register, every entry after an empty slot lands one byte off, which corrupts the programmed data. Second, the keyboard key type is always reported as flat, even for registers whose model has a different keyboard.

In the PLU serialization loop, a null item is written with result.Add(0, 7, DataFormat.INTEGER). The nearby comment says a filled slot is 8 bytes wide. So each empty slot makes every later entry start one byte early. The register expects fixed-size slots, so an empty slot should take the same 8 bytes, written as zero. I don't want to adjust the offsets of later entries, because that would keep the odd width and just hide it. Padding the empty slot to 8 makes the layout uniform. A test should serialize a list with nulls at the start, middle and end, then check that the total length is 8 times the slot count and that each filled entry sits at its expected offset.

In the keyboard layout builder, the grid and reserved keys already depend on the register, but KeyboardKeyType is hardcoded to FLAT. I'll read it from pRegister.CashregisterModel.KeyboardType.KeyboardKeyType so it matches the rest of the layout. I still need to check whether CashregisterModel or KeyboardType can be null for some registers. A test should cover a non-flat model and confirm its key type is reported.